The file viewer's filter code refers to three controls by unreadable aliases: ynAT7gxerQ, iMmTb8lpum and bSNTA3l6va. Each one is only a second field pointing at a control that already has a meaningful name: the "all attributes" check box, the "all sizes" radio button and the Archive attribute check box. This makes the check-changed handler and the "no filter set" test hard to read and easy to get wrong, and it shows up in logged exception messages. The form should refer to these controls by their real names everywhere, and it should behave exactly as it does now.

Right now the handler that responds to the "all attributes" check box reads ynAT7gxerQ.Checked. When it is unchecked, the handler enables and checks seven sub-option controls. When it is checked, it disables and clears them. One of those seven is bSNTA3l6va. The method that decides whether any filter is set returns false in several cases: when one of the text boxes has text, when ynAT7gxerQ is unchecked, when anyTypeRadioButton is unchecked, or when fileTypeComboBox has text. It only looks at the date fields while iMmTb8lpum is unchecked. The designer-side declarations make these three names plain assignments. iMmTb8lpum is scopeAllRadio, ynAT7gxerQ is filterAllCheck, and bSNTA3l6va is hiddenCheckBox.

The problem is readability, not behavior. A reader of the handler can't tell that ynAT7gxerQ is the "all attributes" box without going to the declarations. The comments copy the odd names, and so does the logged context string "FileViewerForm ynAT7gxerQ_CheckedChanged". The comments also warn that the handler's two branches must list the same seven controls. That is harder to check when one of the seven is hidden behind an opaque name.

I could keep the alias fields and only add comments. Or I could pick one of the other existing aliases, such as rbAttributesAll or rbAll. But the form already declares scopeAllRadio, filterAllCheck and hiddenCheckBox as the primary fields, so it makes sense to use those. The declarations file can then drop the three alias fields and their assignments, and trim the summaries that mention them. I'll leave the other aliases, such as rbAll, chk_IncludeRefreshAll, rbAttributesAll, cbArchive and chkIncludeExts, in place. Removing them is a separate cleanup, and other code may still use them.

There are a few things to watch. Each alias points at the same object, so the swap changes nothing at runtime, provided every use is renamed. The summary on hiddenCheckBox calls it the Archive attribute filter, even though the handler also drives a separate archiveCheckBox. I'll keep both in the seven-control list exactly as they are and not try to settle what the name means. The log string changes from ynAT7gxerQ_CheckedChanged to filterAllCheck_CheckedChanged, so anyone searching logs for the old text will miss new entries. The event hookup probably still refers to a handler method by its own name. That method name isn't changing here, so I need to look at how the handler is wired. Any other reference to the three removed fields, in this form or elsewhere, must be renamed too or the build fails. A project-wide search for each name covers that.

A test should pin down the behavior as it stands. Unchecking filterAllCheck enables and checks all seven controls, including hiddenCheckBox and archiveCheckBox, and checking it disables and clears them. The "no filter set" method should still report a filter when filterAllCheck is unchecked. It should look at the date fields only while scopeAllRadio is unchecked, and only when scopeFolderRadio is checked and both date texts are non-empty.